Several base classes in the PhysX wrapper's base-class region have short names that say nothing, such as ed, fw, dx, go and gm. Public wrappers like ForceFieldShapeGroup, SoftBody, SceneQuery and SweepQueryHits derive from them. Because these bases are public abstract types, the names show up in IntelliSense, in documentation and in stack traces. They are confusing there and impossible to search for. Please give each of these bases a descriptive name that matches the class it serves. Behaviour, constructors and ownership must stay exactly as they are.

The region has a set of abstract bases. ed wraps NxForceFieldShapeGroup owned by a Scene. fw is the ListedObject node for NxForceFieldShape inside a ForceFieldShapeGroup list, and its OwnerFirst returns a ref to owner.First. dx wraps NxSoftBody, go wraps NxSceneQuery, and gm wraps NativeSweepQueryHits owned by a SceneQuery, with its constructor passing null to the base. Their doc comments already say what they are: "Base of ForceFieldShapeGroup", "Base of SoftBody", and so on. Only the identifiers are opaque. ForceFieldShapeBase in the same region already follows a readable pattern, so I copy it. That gives ForceFieldShapeGroupBase, SoftBodyBase, SceneQueryBase and SweepQueryHitsBase. fw gets ListedForceFieldShape, because it is a list node rather than a plain base.

I could add descriptive subclasses or aliases and keep the old names. I am not doing that. A using alias does not cross file boundaries, and an extra inheritance layer would change the type hierarchy for no gain. A plain rename keeps the generic arguments, the constructors and the ref-returning OwnerFirst exactly as they are. fw names itself as its own third generic argument to ListedObject, so that self-reference must be renamed together with the class.

Every use has to follow. ForceFieldShapeGroup derives from ed and declares its First field as fw. SoftBody, SceneQuery and SweepQueryHits derive from dx, go and gm. ForceFieldShapeBase derives from fw. The force field descriptor helpers have the same problem: ee, ea, eb, ef and eg become ForceFieldDescBase, ForceFieldShapeDescList, ForceFieldShapeDescFactory, ForceFieldShapeGroupList and ForceFieldShapeGroupFactory. The ForceFieldDesc constructor and its InitIncludeGroupShapes and InitShapeGroups calls must use the new names. The comment that mentions "ea" should be reworded. The remaining short-named bases in other files probably need the same treatment, and I will grep for any leftover references.

These types are public, so any outside code that names ed or fw will break. That is acceptable, since nothing should depend on those names. A test should confirm that everything compiles. It should also check that the hierarchy is unchanged: SoftBody is still a NativeObject of NxSoftBody owned by Scene, and a ForceFieldShape added to a group is still reachable from group.First. Reflection over the public types of the assembly should find no two-letter type names left.